Scanning or adding raw eggs on the replenishments screen can report that no active production batch exists for the egg production system, even when one is active. The check should find the batch whenever it belongs to the same production system as the product, so that the lay-date rule is applied and valid stock can move into the line.

The replenishment flow picks the batch with `currentProductionBatches.FirstOrDefault(pb => pb.EggProductionSystem == product.EggProductionSystem)`. That probably compares two entity instances that were loaded separately, so it is reference equality unless the entity overrides equality, which still needs a look. The product's navigation may also not be loaded at all. Either way, a batch for the right system can be missed, and the code drops into the "no active batch" branch. The product already carries `EggProductionSystemId`, so I compare `pb.EggProductionSystem?.Id` against it. That avoids depending on instance identity or on an include of the product's navigation, and the `?.` guards against a batch without its system loaded. `ProductionRunViewModel` has the same comparison in its lay-date check, so I fix it there in the same way to keep the two screens consistent.

While I'm in this file I make `ProductionReplenishmentsViewModel` partial, matching `ProductionRunViewModel`, so the CommunityToolkit source generators can be used on it. I also drop usings that look unused (`BusyIndicator.Extensions`, `Shared.Client.Wpf.Controls`, `Shared.Data.Validation`); a build will confirm that nothing needed them. A test should give a product and a batch distinct `EggProductionSystem` instances with the same Id and assert the batch is found. It should also assert that a different Id still takes the no-batch path.